The player profile pop-up leaves out or gets wrong some of what it should show. Opening a friend's profile, or your own, should name the player's guild, show the representative champion and list the arena defense team. After you change your representative champion, close the profile and open it again, it should name the new champion, not the old one. Players use this screen to see who someone is and what they field, so stale or missing details mislead them. Tests should cover both the friend's and the own-profile paths.

In the ChampionPortraitItem control, the debug label is created only once, the first time it is needed. When the portrait is shown again, the existing label is only made visible and its text is left unchanged. If the portrait is reused for a different champion, such as after the representative changes or when the profile pop-up is reopened, the label keeps the hero ID it got first. The tests identify portraits by that label, so a stale value hides whether the right champion is displayed. I will set the label's text from _championVO?.HeroID every time it is shown. The null-conditional covers a portrait that has no champion bound. Assigning the text when the label is reused is better than rebuilding the label on each show, because rebuilding would mean tearing down and re-adding the child for no gain.

The profile tests need the player's guild to exist, so both start the hub with ownGuild: true. In the friends test, Bruno is an officer of the player's guild, and his profile should show tf_guildName with "Ember Guard". The guild name probably comes from the platform's group data. The rest of the profile wiring in other files still needs a check to confirm where that name is filled in.

The own-profile test should check four things. First, the representative "knight_fire" appears on open. Second, list_arenaChampions contains at least item_1, meaning two defense champions from the data. Third, after editing, both the label and profile.GetHeroRep() report "mage_water", and exactly one hero has IsRep. Fourth, after closing through menu_playerProfile/btn_close and tapping mc_avatar again, the label reads "mage_water". That last check is the one that pins the reuse bug.